Deleting workflow versions is inconsistent for business processes. One validation path correctly refuses to delete the newest version because the linked repository process still points at it. The other path allows it, which leaves that link dangling. Both paths should refuse the newest business process version. The first check should also not fail when the workflow version is unset.

Two validation routines guard version deletion. The first already handles business processes: if `IsBusinessProcess` is set and `Context.VersionInfo` exists, it refuses the newest version. That check probably compares against `Context.WorkflowVersion.Value`, so it can throw if `WorkflowVersion` is null. The second routine checks only for a running instance and whether `NumberOfVersions == 1`, which raises `ThrowLastVersionError`. It never considers the newest business process version, so a caller on that path can remove the version the repository link targets.

I'll add `WorkflowVersion != null` to the first condition, so a missing version skips the check instead of crashing. In the second routine, after the last-version check, I'll call `ThrowMaxVersionError` when `VersionInfo.MaxVersion` equals `WorkflowVersion.Value`. Keeping the last-version check first means a single remaining version still reports that error. The second routine dereferences `WorkflowVersion.Value` directly, so I need to confirm that it is always set there. Tests should cover newest and older versions on both paths, non-business processes being unaffected, and a null version on the first path.